The home/phonebook job tests leave several user-facing paths unchecked. Nothing tests that choosing CLEAR in the quick-connect picker empties the tile and removes its saved id. The layout test switches the layout back by setting the menu item directly instead of using Home's own LAYOUT button. The phonebook test never checks that changing the VIEW mode is saved to settings. Please extend these tests so each of these actions is shown to reach both the on-screen state and the settings file, so regressions in them get caught.

The quick-connect test currently picks a connection for tile 1, connects, checks the session row, and disconnects. I want to continue from there. I press the tile's button again, whose Command is `vm.PickQuickConnect1Command`, and wait for the "Select Connection" dialog. Then I press CLEAR and wait until the picker is no longer visible. After that, `quickConnect1Id` in the settings file should be null and `vm.QuickConnect1` should be null. Checking both the view model and the file shows the clear is really saved. It also covers the edge case where the dialog closes but nothing is written. Reusing the `picker` variable keeps the flow readable.

In the layout test, the second toggle currently sets `menu.IsChecked = before` by hand. That only exercises the menu binding. I replace it with a press on Home's button whose Command is `HomeViewModel.ToggleLayoutCommand`, finding Home through `Home(window)` and its logical descendants. Then I assert that the menu's IsChecked follows the change, along with row2's visibility and `homeSideBySide` in settings. This proves the shortcut and the menu stay in step.

For the phonebook I rename the test to Phonebook_SortViewAndDragReorder_AreSaved, since it now also covers the view mode. After UNSORT I press VIEW. I assert that `phonebookViewMode` in settings equals `vm.ViewMode` and that the mode is no longer 1. I am assuming the default is 1 and that one press moves away from it. That assumption needs checking against the view model's cycling logic so the test doesn't pass by accident. The drag-reorder part stays as it is.